On Android, a TabPage has no working native presentation: its pages should appear in the native tab control, with their titles as headers, and tapping a header should switch pages and update the selected index. The TabView and DrawerView tests also leave much untested. TabView bound to an ItemsSource needs coverage for templates, header text and icon data members, selection and collection changes. DrawerView needs coverage for its content slots and for opening and closing from either side. Without these checks, regressions in the most common data-bound and page-hosting scenarios go unnoticed.

The renderer tests today only exercise a TabView built from explicit items. They check header text and that tapping a header, via `onHeaderItemClick.(I)V`, swaps the shown content. The helper `Shown` reads the Forms element from the first child renderer of a native container. It is private to `TabViewRendererTests`, so any other test class would have to copy it. I want DrawerView tests in their own class, and they need exactly that lookup for `MainContent`, `DrawerContent` and the footer and header slots. So I'll make `Shown` internal and import it statically there rather than duplicate it.

The bigger gap is TabPage. It needs an Android renderer that hosts the same native `TabControl`. I'll write it as a `VisualElementRenderer<TabPage>` that adds the control as its only child. It builds a `TabViewDataProvider` and a `TabController` for the element and forwards property changes to `UpdateControll`. I could write a separate adapter for pages, but the existing provider/controller pair already handles headers, selection and content. Reusing it keeps TabPage and TabView behaving alike, and the provider only has to supply pages as fragments. On element change and on dispose, the renderer must tear down the controller, clear the adapter and dispose the provider, so that a reused renderer doesn't keep a stale page set.

For the TabPage test, I'll create the renderer through `Platform.CreateRendererWithContext` and take child 0 as the `TabControl`. The test checks that the headers read "A" and "B" from the page titles and that the content field shows the first page. After a header click, it should show the second page and `SelectedItemIndex` should be 1. That pins down both directions: the native side reflects the element, and native taps reach the element.

For TabView over an ItemsSource, I'll use an `ObservableCollection` of a small `City` class with `Name` and `Flag`. Both header and content templates produce Labels. The test checks that each header's Forms view and the content view carry the data item as `BindingContext`. A header click must set `SelectedItem` to the data item itself, not to an internal wrapper.

Then I'll switch modes at runtime: null the header template and set `ItemHeaderTextDataMember` and `ItemHeaderIconDataMember`. Headers must rebuild as plain text. Adding a city must append a header, and `SelectedItem` must stay on Rome rather than reset. The icon is the awkward case. `ImageSource.FromStream` loads asynchronously, so the header's `Icon` field appears later. I'll poll up to 100 times with 10 ms sleeps, stopping once the field holds a `JavaObject`, and then assert it is backed by a `BitmapDrawable`. Oslo has no flag, so only the second header gets checked; a null `Flag` has to leave the header without an icon rather than fail.

The DrawerView test covers the remaining slots. A header content that is initially null must leave `DrawerHeaderContent` null natively and appear once it is assigned. Setting `IsDrawerOpened` must open the native drawer, and calling `setIsOpened.(Z)V` with false natively must write back to the Forms property. Together these tests fix the contract of each renderer without depending on layout or timing, except for that one bounded wait for the icon.